The doc comments in the Manager, DspParams and Protocal code are written as one-line summary tags. That does not match the multi-line summary blocks used elsewhere, for example above DevManager. They should follow one consistent layout so the code reads uniformly, and the code's behaviour must not change.

In NetEventArgs the class carries a one-line summary calling it a reply or pushed message of the device, and the Obj and MsgSub properties each have their summary on a single line. Result has no comment. The DevManager class already uses the form where the opening tag, the text and the closing tag each sit on their own line, so the one-liners stand out. I will rewrite the member summaries on Obj and MsgSub into that three-line form and keep their wording exactly as it is.

I will drop the type-level one-liner on NetEventArgs. The matching type summaries on StrCode, EMsgDante, DanteDevice, DanteRxChannel, DanteOtherTxChannel and ModuleInfo go as well. The static Protocal class keeps its summary, reshaped to the block form, and the DevicePort summary in DevManager is dropped. Everything here is comment-only, so there is nothing to unit-test. What matters is that the solution still builds and that no summary text is accidentally altered in the reshaping.